The battle test's scripted run goes straight from the deploy panel into the fight, so the deploy panel's hero filter tabs are never tested. The test should check that the quick tab lists only the agile hero and hides the other one. It should then restore the full list so the fight is unchanged.

Right now the script in BattleTests clicks enterfight, shows the screen, and then clicks gameUI/DeployPanel/enterBtn at once. The assertions check the deploy list (item0 clickable, level labels 20 and 10) and then move on to the battle scene. Nothing looks at the tabs under DeployPanel/tabs. I'll click quickBtn and take a show, then click allBtn before enterBtn, so the deployment and the rest of the fight assertions stay as they are.

On the assertion side, the quick-tab dump comes after the existing level-label checks. I'll move the cursor to the next "\n  DeployPanel\n" heading, cut the text before "enterBtn", and assert that this slice contains item1 but not item0. That pins down that the filter keeps only the second hero. Cutting at enterBtn keeps later screens, where item0 shows up again, out of the check. The indent in the heading string probably has to match the dump format exactly, so that needs a look.